Two widget tests don't exercise the game; they prop it up. The frame-animation test pushes its own sprites into the animator before checking, and the map test seeds the saved offset and then moves a layer's transform by hand. Neither shows that the shipped close-ups work for a player. The animation test should play the frames the game already has, and the map test should scroll the map by dragging. It should then reopen the map and confirm the parallax layers follow the scroll and the fifth screen keeps its dragged offset.

Right now the animation test takes the `playImageAni` on `mg_anim/frames` and adds two sprites from Resources, "f1" and "f2", before waiting. So it only checks an animator fed by the test, not what the close-up ships with. The map test writes -80 into `s5Position` in PlayerPrefs and expects that as the starting x of `m5/c`. It then assigns a new `localPosition` to that transform directly and checks that opening "home" saves -30. No input goes through the scroll path, so the test can't show that the other layers track a drag. This matches the removal of the `Step` helper in the room tests, which rewrote Resources prefab values from inside a test. The game data has to carry its real values, and tests have to act as a player would.

For the animation I'll loop over "f1", "f2" and "f3" at 0.5-second steps. At each frame I'll assert that `done` is still hidden, and that it appears only after the last one. That pins down both the frame order and the moment it completes. For the map I need a drag that goes through the real input, so the host needs a drag call that reports whether anything scrolled. The test asserts both drags succeed: `m/c` by -30 and `m5` by 20. The expected layer positions are -80, 20, 40, -30 and 70, so `m/s2` moves twice as far as `m/c`.

The edge case is reopening. Closing and opening `mg_map` again should put the main layers back at -50, 50 and 100, while `m5` stays at -30 and 70. That shows the offset persists for the fifth screen only. I still need to check that the prefab really holds three frames and that `Host.Drag` goes through the same scroll handling the engine uses.